When the pipe reports its final message, the dialog relabels its button to "OK" and makes it the accept button. This update happens off the UI thread, so it can throw or misbehave. The relabel should be reliable so users can close the dialog, including with Enter.

At the end of the message handling, the code calls AddEndingInformation, then sets btnOK.Text to "OK" and assigns AcceptButton = btnOK directly, then disconnects _Pipe. Given the pipe and the surrounding error handling, this code probably runs on a background or callback thread rather than the UI thread. Touching WinForms controls from another thread is invalid. It can raise a cross-thread InvalidOperationException, which the catch block here would log and follow with a disconnect, or it can leave the button in an inconsistent state. AddEndingInformation may already marshal its own work. I still need to check that, but the button update clearly needs marshalling.

I plan to move the two assignments into a small private method, SetOkButton, and call it through Invoke with a MethodInvoker. I'm choosing the synchronous Invoke over BeginInvoke so the button is updated before _Pipe.Disconnect runs, which keeps the order the same as now. If the handle is already disposed, Invoke throws, and the existing catch logs it. A test should trigger the final message from a non-UI thread and check that the button reads "OK", is the AcceptButton, and that no error is logged.